The tag editor dialog code has unclear names and bare numbers in it. The string field drawers pass hard-coded lengths, 32 and 256, that repeat the sizes the String32 and String256 types already define. The vector drawer's parameter is named "maxLength", but it actually scales the field width. I want this cleaned up so the code says what it means and stays correct if a type's size changes, with no change in behaviour.

Today the String32 and String256 editors call DrawStringField with the literals 32 and 256. Those numbers duplicate something the string types own. If a size were ever adjusted, the editor would silently cap input at the wrong length. I'll pass String32.kSizeOf and String256.kSizeOf instead, so the limit comes from the type itself. I still need to confirm that kSizeOf means the same thing DrawStringField expects as its limit. If it counts a terminator differently from the old literal, the effective length would shift, and this should be a pure rename with no behaviour change.

In DrawVectorN, the parameter maxLength is only used to compute fieldX as currentAvailableWidth times maxLength divided by values.Length. It is a fraction of the available width, not a length. I'll rename it widthFraction and keep the calculation the same. Callers pass it positionally, so they probably don't need changes.

This belongs with a broader naming pass that also renames threadId, ptb/two, and the first* variables elsewhere. A test could check that the string fields still truncate at the type's size and that vector widths don't change.